Goblins misbehave when they are reused or placed on sloped paths. A respawned goblin can keep the offscreen-movement state from its previous life. The body tilt on slopes is wrong because it is not based on the path's direction. After animations are rebuilt, a stale current animation name can stick around. Reused goblins should start clean, and tilt should follow the terrain. The scarecrow must stay offscreen-handled.

Three small faults in GoblinBase share one cause: state left over between uses or computed from the wrong input. Reset calls base.Reset and ForceRun but never clears offscreenMovementHandled, so a pooled goblin keeps whatever the flag held before. I will clear it in Reset. ScareCrow currently sets the flag to true before calling base.Reset, so it has to move after that call or the new clear would undo it. testMode can stay before the base call. In the slope estimate, ForwardPosition is StartPosition.SetY(0f), a flattened world position rather than a direction, so the angle against DifferenceVector depends on where the goblin stands. Using the flattened EndPosition minus StartPosition gives the horizontal part of the path direction.

Only when TimeDelta lies 0.02 or more outside 0 to 1 can the clamping make both samples equal, giving zero vectors. The same can happen with a purely vertical step, so the angle there needs a look. In the animation block I reset currentName to null before the loop over cachedAnimation, so an old name probably cannot survive a pass that doesn't assign one. Tests should cover a reused goblin with the flag cleared, a ScareCrow with it still true after Reset, and tilt on flat versus sloped paths at different map positions.